The app's forms load their icons from an Images folder next to the application. They build each path by joining the app path and the file name with backslashes. That only works where a backslash is a directory separator. On a runtime or filesystem that uses forward slashes, every icon load in the SMS form fails: the clear, recipient, add-contact and back buttons, and the list item icons and separator. The same happens in the other forms. The icons should load correctly whatever the platform's separator is, with nothing else about the screens changing.

Every image in frmSMS is loaded the same way: `New Bitmap(sAppPath & "\Images\<name>" & sVGA & ".png")`, or the fixed `_vga` and `list_separator_line` names. That covers the picClear, picEnterRecipient and picAddSMSContact icons set up at start, and the per-recipient clear box made in the recipient code. It also covers the three back buttons in the VGA branch, and the bitmaps made on each draw of the SMS list and the contacts list. Each of these embeds a backslash in a literal. Where the runtime treats a backslash as an ordinary character, the path points at a file named "\Images\icon_clear.png" inside sAppPath. The Bitmap constructor then throws, and the form breaks during setup or while drawing.

The smallest fix is to use forward slashes in those literals. Windows path APIs accept "/" as a separator, so the existing target keeps working, and Unix-style runtimes resolve it natively. I could instead use Path.Combine or Path.DirectorySeparatorChar. That would mean reworking about a dozen string expressions in this file and more in others, and it makes the draw handlers harder to read. The literal swap keeps each line's shape and the sVGA suffix logic the same, so that is what I'll do. sAppPath itself is still joined directly before "/Images". Where it comes from and whether it ever ends in a separator still needs a look. A doubled or mixed separator is probably harmless on both platforms, but I'd like to confirm it.

This can't be a one-file fix. frmHome, frmContacts, frmCall and frmSettings use the same pattern for their list icons, status images and separator lines. frmSettings joins its paths with "+" rather than "&", but the literals need the same fix. The same move probably turns up a second problem. Several timers are shut down with `Enabled = False` and then `Interval = 0`, and the desktop Timer rejects an interval of zero. Those should be set to 1 instead. The timer is already disabled, so the value is never used to fire. I'll grep the whole project for `"\Images` and `Interval = 0` so no stray case remains.

There are edge cases to watch. On a case-sensitive filesystem the folder must be exactly "Images" and the file names must match their literal spelling, including the "_vga" variants chosen through sVGA. Any mismatch that Windows used to hide will now surface as a load failure, so the shipped file names need checking. The top-left pixel colour key logic in the draw handlers is untouched and still reads pixel (0, 0) of the icon bitmap, or of a blank bitmap made in code in handlers that draw no icon.

For testing, I want a check that runs each form's setup and draw paths with sVGA both empty and set to the VGA suffix, and asserts that every bitmap loads without an exception. It should run on both a backslash-separator and a slash-separator platform. A second check should confirm that stopping the incoming-call, call-duration, ad and version timers no longer throws, and that they stay disabled afterwards.